Every caller of DownloadFile and UploadFile on ISessionSyncProvider has to pass a progress callback, even when it has no use for byte-count progress and is only checking or moving a small file. Callers should be able to leave the progress reporter out, so simple transfers are less noisy to write.

Today the interface declares DownloadFile and UploadFile with a required ReportNetworkTransferProgress parameter. Callers that don't care about progress have to pass null or a no-op delegate explicitly. The cloud-backed RemoteSessionSyncProvider being introduced already declares its implementations with progressReporter defaulting to null. Because C# takes the default from the static type at the call site, that default only helps callers that hold the concrete class. Calls made through ISessionSyncProvider would still need the argument. So I am putting the same default of null on the interface itself rather than adding separate overloads, which would mean a second member for every implementer.

Implementations now have to tolerate a null reporter. The concrete Download and Upload paths in the providers, probably the gateway too, must guard before invoking the callback. I should check FileSessionSyncProvider for the same thing. A test should call both methods through the interface with no reporter and confirm the transfer succeeds without a NullReferenceException.